The login UI tests enter five-digit PINs ("11111", "22222"). The login flow now works with four-digit PINs, so the tests no longer match real usage. They should use four-digit PINs so they exercise login the way users actually do it.

The test clicks Login and fills the Login1 fields in a loop: customer code, birth day, month and year, and then txtPIN "11111". It then presses btnOK and waits for the Login2 form to open. The PIN is five digits. The login now expects four digits, probably because of field length or server-side validation. So this fixture value no longer reflects a valid PIN and could stop the flow before Login2 appears. The simplest fix is to shorten the value to "1111" and leave the rest of the field list alone.

The same five-digit pattern appears elsewhere. Another test types "22222", and the WizardSearchesAndInsertsFormulas setup calls ServerFixture.Login with "11111". These have to become "2222" and "1111" together. The server fixture's seeded credentials probably need the same update, and I still need to check that. The test should confirm that a four-digit PIN takes the flow through to Login2.